The "Estimate Represents" ribbon combobox does not reflect the estimate it acts on. It always starts at Total and only changes when the user picks a value through it. If an estimate already represents Rate, or the value changes some other way (undo, redo, another screen), the combobox shows the wrong choice. Picking the value it wrongly shows can then do nothing, and picking another can run a pointless operation. The combobox should always show what the scoped estimate actually represents, and should only act when the user picks a different value.

Right now EstimateRepresentsActionBase keeps its own `_selected` field, which starts at EstimateRepresents.Total. The EditValue getter returns that field. The setter compares the parsed value against it, stores `_requested`, and runs the operation through Execute, updating `_selected` only inside that callback. So the action keeps a private copy of the state that is only right if every change goes through this combobox, and only if it started in sync. Undo of EstimateRepresentsOperation, opening an estimate that represents Rate, or any edit made elsewhere leaves the copy stale.

I want to drop the private copy and read the truth each time. The estimate's screen, CostEstimateViewModel, exposes EstimateRepresents. I can reach it the way other client code probably does: publish a GetViewModelClientRequest for LockScope and typeof(CostEstimateViewModel) through ClientEventBroker, then read the property off the returned view model. If no view model answers, I fall back to Total, which matches today's default. Then both the getter and the comparison in the setter use this lookup. Execute can take RunThroughOperationHandler directly, since there is no local state left to update.

Edge cases: the lookup runs on every getter call, which seems fine for a combobox. If the screen is closed or the request is not handled, the result is Total and no crash. NotifyOfPropertyChange still fires after a set, so a refused or rejected change shows the real value again. I need to check that the request is answered synchronously with the `false` flag. A test should set the view model to Rate and confirm EditValue reads "Rate". Setting "Rate" should then run no operation, and setting "Total" should build the operation with Total.